Sidebar panels such as the search sidebar use a header without a title (`SidebarHeaderNoTitle`) instead of the regular `SidebarHeader`. Clicking that header's close button does nothing, so the panel cannot be closed from its header. It should close the panel just as the regular header's close button does.

The panel class has a `Header` property of type `SidebarHeader`. When the control is configured, the code works with `Header`: it sets `isPinned` and `Header.IsPinned` to true, and presumably hooks `Header_OnClose` somewhere in that path. A panel whose header is a `SidebarHeaderNoTitle` has nothing to put in `Header`, because the types differ. So the panel never hears that header's close event. I'll add a second property for the no-title header. When no regular header is set, I'll attach its `OnClose` event to the same `Header_OnClose` handler, so both headers close the panel the same way. I won't widen `Header` to some common base type; I'd have to check first that the two headers actually share one.

The no-title branch deliberately leaves the pinned state alone, since that header has no `IsPinned` to sync. If `ConfigureControl` is raised more than once, the handler could be attached repeatedly. That needs a look. `SearchSidebar` still has to assign the new property. A test should check two things: clicking close on a no-title header closes its panel, and panels with a regular `Header` still start pinned and close as before.